The validity enum is referred to by several incompatible sets of member names across the solution. One place says DISABLED and VALID, others say Valid, Good, ValidValue, Invalid, Late or Unassigned. These all mean the same few states, so the code is hard to read and no longer builds against a single definition. Every user of the enum, including the IO block's register-processing loops, should use one consistent naming scheme. The behaviour must not change: disabled or empty registers are still skipped, and stationary mode is still detected the same way.

In this file, three loops walk the SDA tags and fetch each node's DataRegister. Each loop starts with a local validity of DISABLED and overwrites it with reg.Data.State when data exists. A register is processed only if the result is not DISABLED, so a register with null Data always counts as disabled and is skipped. The stationary-mode loop also checks that State is VALID and that the unboxed uint equals 1 before calling CheckStationaryMode. These names belong to one of several vocabularies in use for ValidityDataTypes. Other files use Valid, Good, ValidValue, Invalid, InvalidValue, Late and Unassigned for the same concepts. Everything is moving to a single ValidityDataType-prefixed set.

Here the mapping is direct. DISABLED means "no usable data/skip", so it becomes ValidityDataTypeAbsent, and VALID becomes ValidityDataTypeGood. I could keep the old names as aliases with equal values, or mark them obsolete. That would leave the mixed vocabulary in place, and it is the mixed vocabulary that needs to go. So I rename at every call site. The comment about disabled registers never being written still describes the behaviour, so it can stay.

The catch is that the comparisons only behave the same if the new members mean what the old ones did. One file casts the enum to sbyte for stored validity arrays. Whether ValidityDataTypeAbsent and ValidityDataTypeGood keep the numeric values of the members they replace still needs a look, because persisted data may depend on them. The default data-node state is now ValidityDataTypeUndefined rather than Unassigned. In the old code that default already differed from DISABLED, and Undefined likewise differs from Absent, so such registers still pass the filter as before. The other consumers also need updating: the analyzers' switch, the CliSrvCommon validity check, the trend-file writer and the register initialisation that marks NaN data as errors.

A test should cover four cases. A register with null Data is skipped. A register whose State is ValidityDataTypeAbsent is skipped. Stationary mode turns true only for ValidityDataTypeGood with a boxed uint of 1, and turns false for any other non-absent state or any other uint value. Diagnoses and regime-parameter tags are still routed only for non-absent registers.